The date-range filter on these query screens is built from the pickers' default DateTime text, which depends on the machine's regional settings. Under some cultures the server reads or compares dates wrongly. The filter should select the same records whatever the client's culture.

Today, when xfChbIsWithTime is checked, the filter passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That produces the current culture's DateTime text, with time and a locale-dependent day/month order and separators. The text is then quoted into dbo.FormatDate('…') and compared with BETWEEN against dbo.FormatDate of the ChargeOffTime column. A day-first culture can probably swap month and day or fail conversion outright on the server. I'll format each picker value explicitly as yyyyMMdd with CultureInfo.InvariantCulture. That string is unambiguous for SQL Server whatever the session's date settings, and it drops the time part that dbo.FormatDate probably discards anyway.

I could switch to parameters instead, but these filters are plain strings handed on elsewhere, and a narrow fix keeps that contract. The same pattern appears in the sibling views (BillTime, InitialDate, TransferDate, VoiceDate and others), so each needs the same edit. One existing comment talks about "the current culture's DateTime text" and has to be corrected. The end date should stay inclusive through BETWEEN. A test should run with a day-first culture like fr-FR, for example with 3 and 12 as the day and month, and assert that the filter text contains the yyyyMMdd strings.